The board test helper for building small 6x6 levels can only place a piece as a bare type name. It cannot give a piece any configuration and cannot put vines over cells. So there is no way to write tests for pieces that need data, such as an alarm clock with a starting timer, or for gems held by lianas. Extend the helper so those pieces and vines can be set up, which makes piece behaviour testable.

Right now `Level` walks the six rows and decides a type for each cell: "StaticBlocker" for '#', "Gem" otherwise, or whatever string `pieces` has for that index. It then builds a `Grid(i, j, new Elem {...})` from type and colour. Nothing sets `Elem.data`, and I never touch the other `Grid` constructor arguments, so a liana flag can't be set. Pieces like `AlarmClock` probably read their starting count from `data`. Vines probably come from the grid flag rather than from a piece type.

I'll keep `pieces` as a dictionary of strings and let each value carry an optional payload after a colon, as "type:data". That way existing callers like "StaticDoubleBlocker" or "rbNull" still work unchanged. I split on ':' to get the type and take the second part as data only when a colon is present, otherwise data stays null. For vines I add an optional `int[] lianas` of cell indices and pass `lianas.Contains(index)` through to the `Grid` constructor. The argument before it is 0; I believe that is the layer or background value, but I should check the constructor signature. A separate list fits better than a piece type, because a vine sits over a gem rather than replacing it.

Tests should pin down several things. A vine-held gem does not move on a swap and does not cost a move, and a match cuts the vine. An "AlarmClock:1" shows "1", counts down, and fails the level at zero. Plain types such as the double stone and holes still behave as before.